The terminal and release-transmitter protocols, and the handheld read-parameter and collar-list reads, call protocol builders that the shared builder class does not offer. They need an ACK check with a per-device response-code table, an echo variant, and a header read that gives the packet length. Chained steps also need to stay usable as a full protocol. Separately, every firmware writer (USB, Bluetooth, terminal bootloader and others) drops the last page when the image is not a whole number of pages, so a device can be left with incomplete firmware. Every page must be sent, and the device-access endpoint must be able to add or remove a device by its collar identifier.

Today the builder class has a plain GetACK, which treats the reply as the command plus one trailing response-code byte. It also has ReceivePacketHeaderACK, which takes the packet length from a header. The terminal and release-transmitter code wants more than that. It wants the response code judged against its own enum table, so a non-zero code surfaces as a ResponseCodeException of that table. The handheld reads call ReceivePacketHeader(response, timeout, numBytes: 5, out var length), and no overload matches that call. They also pass length: to ReceiveDataWithCRC, which probably does not match that method's parameter name. I will drop the name and pass the value by position.

I want a generic GetACK<TResponseCode> that keeps the shape of the existing GetACK. It uses the same reply length of response plus one byte and the same "Get ACK" name. Any extra checks run first and their failure wins, and after that the SpecificResponseCode<TResponseCode> header check decides. GetEchoACK<TResponseCode> is then that same check with ResponseChecks.Echo passed as the extra check, not a separate code path. For the header read, the non-generic ReceivePacketHeader simply forwards to ReceivePacketHeaderACK, so the existing behaviour is not copied by hand. The generic one reads two big-endian bytes at position numBytes through the typed ACK. The bootloader needs a variable start and width, so it gets an overload with startByte and numBytes built on the plain GetACK. I also want a ReceiveACK that takes getters for the command, length and timeout. It runs its array checks in order, the first failure is the result, and on success it returns the reply.

Then currently declares IProtocolAction, yet it already builds its result through Run. The call sites chain .Named(...).SetOutput(...) after Then, and that probably only works on the concrete type. So I will make Then return Protocol. No caller should lose anything by this, because Protocol still implements the interface, but I should still check any overrides or delegates typed against the old signature.

The firmware bug sits in the callers, not in the builders. Every writer splits the payload with Batch(pageSize). Without yieldRemainder that call appears to throw away the trailing partial batch. The bootloader comment itself describes a 10000-byte image as three pages of 4096, 4096 and 1808 bytes, which the current code would not produce. I will pass yieldRemainder: true at each site: USB, Bluetooth, terminal bootloader (both places), and the protocol class that also needs the NorleRo.Linq using. I should search for any other Batch call on firmware payloads. Images that are an exact multiple of the page size still give the same pages, and progress totals now count the last page.

The device-access endpoint wants AddDevice and RemoveDevice that take an IDeviceIdentifier. Default interface methods are the least disruptive way to add them. The default add passes DeviceID with an identifier field of 0, and the default remove passes the ID alone. Sets that know the collar type can override these.

The test should use a scripted USB device with a 1000-byte image. It should confirm three sends: the init command, then a 7-byte page command plus 512 bytes plus 2 CRC bytes, then the same for the remaining 488 bytes. It should also check that the last frame equals the default CRC appended to page command 1 followed by the payload tail. That pins down both the remainder page and its framing.